In a modular vendor's single-item mode, clicking the vendor crashes when the vendor has no resolved shop item and only a product ID. The shop window should still open, filtered to that product, rather than failing with a null reference.

In the single-item branch, the click handler first checks for an inworld preview and, if there is one, shows the inworld shop window and returns. Otherwise it calls ShopWin.SetFilter with an array holding _item.ItemID, hides the avatar window, shows the shop in Clothes mode, opens ShopItemDetailWin with _item, and selects _item.CategoryTwo. If _item is null, which probably happens when the product lookup hasn't filled it in, the very first dereference throws and nothing opens.

I want the filter to fall back to SingleItem.ProductID when _item is null. That still lets the shop open on the right product, and it avoids an early return that would make the click do nothing. The detail window and the category selection really need the item object, so I only run them when _item exists. I'm assuming ProductID and ItemID refer to the same ID space, and I still need to check that. A test should click a single-item vendor with a null _item and no preview, then confirm the shop opens filtered by ProductID with no exception.